The slot-placement logic in CogerElementoCrafteado is hard to follow because its locals have meaningless names: num, num2, salidaBucle2 and salidaBucle4 say nothing about what they track. The array-copy helper VolcarArrayObjetosInstanciasToArrayObjetosIntanciasEstatico also uses a long-hand counter named num. Anyone changing how crafted items land in the equipment bar has to decode these first. The goal is to make the variables describe their roles, and the comments that refer to them, so the code reads clearly. Behaviour must stay exactly as it is: which slot is filled, the counts, and the selected-slot updates.

CogerElementoCrafteado places a crafted item into sincronizarEquipo.objetosEquipo. When comprobarMas is false, it walks the slots until it finds one whose sprite is named "Vacio Bolsa". If the item type is Recolectable, ConstruccionC or Consumible, it fills that slot. The loop stops there, or once the index passes numeroMaximoArmas. Otherwise it either refreshes the first matching stack below 99 (numeroElementosAPonerEnEquipo == 1), or caps that stack at 99 and puts diferenciaAPonerEnElSegundoElemento into a fresh empty slot (== 2). All of this runs on num, num2, salidaBucle2 and salidaBucle4. The trailing digits suggest a numbering scheme that means nothing here, and the names hide that num is "the slot being inspected" and num2 is "the slot for the overflow stack".

The fix is purely a readability pass. num becomes hueco, because it is the slot index in every loop that uses it. num2 becomes huecoSegundoElemento, because it only ever locates the slot for the second element. The two exit flags become salidaBucle and salidaBucleSegundoElemento to match. I considered splitting the function, since the empty-slot search and the "Slot Seleccionado" handling are duplicated almost verbatim between the first branch and the overflow branch. That would be a real structural change, though, and it is easy to get subtly wrong given the side effects on estaEnPendiente, the construction preview and the buttons. Renaming first makes any later extraction much easier to review, so I keep this step mechanical.

Reusing hueco across the three loops is deliberate and I must not change it. In the comprobarMas == true path, hueco starts at 0 for whichever of the == 1 or == 2 loops runs. After the == 2 matching loop, hueco has been pushed to objetosEquipo.Length, which is exactly why the overflow search needs its own counter. The comment explaining that refers to num and num2 by name, so I rewrite it with the new names. I do the same for the comments about advancing past occupied slots and jumping to the array length. Otherwise the comments would describe variables that no longer exist. I keep the bounds check as hueco > numeroMaximoArmas, evaluated after the increment, exactly as it is. I change no logic in this pass.

VolcarArrayObjetosInstanciasToArrayObjetosIntanciasEstatico has two sibling for-loops, each declaring its own num and incrementing with num = num + 1. There a plain i with i++ is the idiomatic choice and reads better. Both loops keep their own scope, so reusing the name i is fine in C#. The copy still goes from arrayObjetosInstanciasElementosRompibles and arrayObjetosInstanciasElementosConstruccion into their static counterparts over the source lengths.

Because General is a partial class, I have to make sure the new local names don't collide with fields declared in other parts of the class. In particular, hueco or salidaBucle as fields would make these locals shadow them silently. That needs a quick search across the partial files. Similar cleanup of throwaway names like test and test2 elsewhere in the class probably belongs in the same sweep, but nothing there affects this method.

A test should pin down that behaviour is identical. With an empty bar, a Recolectable goes into index 0 with count numeroElementoACoger. With a stack of the same name at 98, the == 1 path overwrites its count. With == 2, the stack is set to 99 and the first "Vacio Bolsa" slot gets diferenciaAPonerEnElSegundoElemento. When the filled slot is "Slot Seleccionado", numeroElementosEstatico shows the new count. The static-array copy should still produce element-for-element equal arrays.